Locking several selected SLIX-L blocks at once doesn't work as expected. With multiple rows selected, every lock command targets the same block, the one last clicked, and only that row's status is updated. The other selected blocks stay unlocked and their rows are never refreshed. A multi-row lock should lock each selected block and update each of those rows.

Today the lock handler loops over SelectedSLIX_L_Data, but inside the loop it ignores selectedItem. BlockNo is always parsed from SelectedStartAddr, and item_to_update is looked up in ICodeSLIX_L_Data by that same address. So N selected rows produce N identical SLIX_L_LockBlock calls on one block and at most N updates to one row. The existing comment even describes this. SelectedStartAddr is set by a row click, so it holds a single block and is the wrong source once several rows are selected.

I'll pick a block string once per pass and use it both for the command and for finding the row to update. When more than one row is selected, that string is selectedItem.Block. With exactly one row, I keep SelectedStartAddr, so the single-row path behaves as before. The alternative is to always use selectedItem.Block. It's simpler, but with one row the two values might differ (for example, a user-typed address), and I don't want to change that path. The comment has to be rewritten to match.

A test should select several blocks and check two things. First, each block number is sent once. Second, each matching row's LockStatus changes only on SUCCESS. A single-row selection should still use SelectedStartAddr.